The emulator does not run at the real device's loop rate. The SDK reads LoopTime and the data rate divider as device loop ticks, 2000 a second, and reads breath profiles at 500 samples a second. The emulator steps its model at 512 Hz and advances the effort profile one entry per step. As a result, breath timing, breath rate and message rate all come out wrong in the SDK. The emulator should match the device's timing so the SDK reports the breath rate that was set.

Right now the constructor sets ModelHz to 512, and each model step advances _spontIndex by one and _loopTime by one. The step sends the first of every DataRateDivider steps through the post-increment on _divideCount. The SDK treats LoopTime and the divider as counting device loop ticks at 2000 a second. At 512 Hz, everything time-based the SDK derives from LoopTime or the message stream is scaled wrong. The effort profile comes from BreathProfileGenerator at its SamplingRate of 500 entries a second. Stepping it once per model step plays each breath at the model rate rather than the profile's rate, so the breath rate the SDK computes does not match what UpdateLungModel asked for.

I'll set ModelHz to 2000 so loop ticks mean what the SDK expects. I'll advance _spontIndex only every ModelHz / SamplingRate steps, which is 4. That keeps the profile running at its own 500-a-second rate instead of speeding it up. The check uses (_loopTime + 1) so the index moves after every fourth tick: entry k covers LoopTime 4k to 4k+3, which is LoopTime/4. The wrap check stays the same. The divider comments need updating to 2000 Hz and 500 messages a second, and so does LungData's LoopTime doc.

The integration test should check two things. First, that SpontBreathPressure equals profile[LoopTime/4 % Count]. Second, that breaths parsed by the SDK come out near the requested 60 a minute, about a second apart.